The arena test suite has no coverage of the ranking screen opened from the arena top's ranking button. Nothing checks that the rows it shows match the server's ranking: the names, the arena rates, the rank numbers, and which row is marked as the player's own. A regression here would go unnoticed, so a test should pin this behaviour down against the fake server's state.

The existing arena tests drive the real UI through a GameFixture, using OpenTop to reach the top screen plus Tap, Pump and Frames to step it, and they check game.Exceptions. None of them touches the ranking panel. I'll add one that opens the top, taps Top + "button0", and pumps until the grid under pre_Pnl_Arena_Ranking/scrollview/scrollview_grid exists and has children. Then it waits a few more frames so the rows finish filling in. I pump on the grid's child count instead of waiting a fixed number of frames because the ranking probably comes back from the server asynchronously.

For the expected values I use the server state directly: ArenaRanking() for the order and ArenaRate for each rate. That way the test doesn't hard-code fixture data. The row count must equal the ranking count. Each row's "button" child carries text0 with the name, text2 with the rate formatted "#,0", list0/text0 with the 1-based position, and node1, which is active only on the player's own row. Names can be null, so both sides fall back to an empty string. I'm assuming these child paths match the prefab, and that still needs confirming when it runs.